The war power and casualty calculations, and the matching total-power sum on the main screen, are hard to read. Almost every operand carries its own explicit numeric cast, even where C# would already widen the value correctly. This makes the survival-rate and promotion formulas hard to check by eye, and easy to break when someone edits them. Please make these expressions readable while keeping every computed result the same: base power, surviving populations, survival rate and the promotion threshold.

In `War`, the player's base power sums `(double)popBefore[i] * (double)saw.soldierPow[i]`. The casualty loop computes `popAfter[i]` from `(float)popBefore[i] * survivalRate`, subtracts `(double)saw.soldierPow[i] * (double)popBefore[i]` from `remainPow`, and recomputes `survivalRate` through a nest of `(float)` casts. The promotion check divides `(float)popAfter[i]` by `(float)popBefore[i]` and compares the result against 0.75f. Most of these casts do nothing. Once one operand is double or float, C# promotes the other operand the same way, so the arithmetic is already done in that type.

My plan is to keep in each expression only the casts that fix the arithmetic type, and drop the rest. That means one `(double)` on the left of each power product, and the float promotion that comes from `survivalRate` or from `(float)popAfter[i]`. In the `survivalRate` update I keep the `(float)` on `tempRemainPow` and `remainPow`, because those are doubles and narrowing them stays explicit.

Rewriting the formulas more deeply, for example doing the whole survival computation in double, would change rounding and therefore battle results. That is outside this cleanup. Behaviour for `popBefore[i] == 0` in the ratio is left exactly as it is.

The same redundant cast sits in the power sum in `Main`, so I tidy it there too. I also swap the `(int)e_country == 0` check for a comparison against the named Korean enum value.

A test should run a battle with fixed inputs and assert that `playerBasePow`, every `popAfter` entry, and the promotion counts match the values produced before the edit.